When a phone closes step one of a walk with a plain close message, the walk stalls: step two is never raised. Closing a step from the phone should cancel it and bring up the next step, as other close paths presumably do.

In ServiceBase, when a mobile app message confirms a close and the current message is found (the cm?.T check), the code calls SetToBedeleted with CancelSources.ConFirmation. It never records which mobile app message did the cancelling. The step-advance logic probably uses that link to tell a phone-driven close from other deletions, so a plain close from the phone deletes step one without triggering step two. The smallest fix is to set cm.Cancelling_Mam = mam just before SetToBedeleted, so the cancelled message carries its source. The alternative is a special case in the walk code for this path, which would duplicate logic that probably already keys off Cancelling_Mam. A missing message still skips the whole block, and the response is still saved.

The test should pin down the user-visible outcome. It saves walk WT2 starting at 8311 with a phone, cycles once, and posts a CloseCall status from that phone against step one. After two more cycles, 8311 should no longer be live and 8312 should be.